When the agent's type library file exists but is empty, the updater registers it, which writes it out again, yet still shows the ".tlb GAC and Registry registration failed" error and stays open. It should treat the registration as successful, close its window on its own, and let the agent start.

After `Set_GAC_Registry(Filenm)`, the updater decides whether registration worked. It checks whether `fileInfo1.LastWriteTime` is newer than `fileInfo2.LastWriteTime`, whether `fileInfo3` is missing, or whether `fileInfo3.Length` is 0. A `FileInfo` caches its attributes, and these objects are probably read before registration runs. So an empty .tlb still looks empty, or missing and stale, even after registration has rewritten it. That raises the error and asks the user to close OCS/EMR and press retry, which can never help. The simplest fix is to call `Refresh()` on `fileInfo2` and `fileInfo3` just before the condition. The check itself stays as it is. It then judges the file as it is after registration. Building new `FileInfo` objects would also work, but it is noisier. I still need to confirm which paths `fileInfo2` and `fileInfo3` point to.

The test writes an empty `Elmetro.Ef.Chuna.tlb`, starts the server, and requires the updater process to exit within 90000 ms. It then checks that no window text is left, that the .tlb now begins with "MSFT", and that the agent came up.